The order-fill processing code is awkward to read and maintain. The service interfaces are declared in the same files as their implementations, and the domain order type has to be written as `Order.Order` because its namespace shares its name. I want the order type usable by its plain name and the interfaces kept apart from the classes, with no change in behaviour, so the Fills code reads cleanly.

At present `ProcessFillExtendedData` declares `IProcessFillExtendedData` above itself, and `ProcessOrderFill` does the same with `IProcessOrderFill`. Every signature that takes the domain order also spells it `Order.Order`. That covers the two `Process` overloads and `RaiseOrderFilledEvent` here, plus `AcquireOrder`, `AcquireContract` and `RaiseOrderFilledEvent` in `ProcessOrderFill`. The order type is moving to sit directly under `BRIRETO.Api.Impl.Orders`, which the message transforms now qualify as `Orders.Order`. Because of that, code inside `BRIRETO.Api.Impl.Orders.Fills` can refer to plain `Order` through the parent namespace. So I can drop the doubled qualification rather than add a using alias, and an alias would only hide the clash. The drafts code gets the same treatment.

The interfaces leave these files. The classes still implement them, so the declarations have to exist elsewhere in the namespace, probably each in its own file, with the same members. The calls `child.ToClient()` and `fill.ToClient()` stay as they are. They depend on the `ToClient` methods in `DomainToClientTransforms` being extension methods, which they are becoming, and on that namespace being imported here. That import is worth checking. The behaviour must stay identical: on a non-init message the order-filled event is raised through `defer`, and on an init message it is not. A test should pin down that split, and the project simply has to compile with no ambiguity between `Order` and any message type of the same name.